When a new player save is initialised, the per-level collection and mission arrays are sized with a hard-coded 5. If mission levels are added or removed, these arrays fall out of step with the level enum. Their size should follow the number of mission levels automatically.

The save initialisation in SaveInfoManager allocates playerInfo.collectionInfos and playerInfo.missions as arrays of length 5, then loops i from 0 to below 5 to fill each slot. The comment says there is one slot per EnumMissionLevel and that other loops depend on every slot being non-null. The literal 5 encodes the level count only by convention. If the enum grows, SeriesConvertToMissionLevel could probably return an index past the end, and any slot beyond the old size would never exist. I'll size both arrays and bound the loop with (int)EnumMissionLevel.MAX, assuming MAX is the enum's final sentinel that equals the level count. I should check that it really is the count and not a real level.

The stale "five slots" wording in the comment should be updated. Other places that hard-code 5 for these arrays, such as loading or iteration code, still need a look. A test should check that after initialisation both arrays have length equal to (int)EnumMissionLevel.MAX and that every slot is non-null.